The PTZ panel lets a user delete a preset, run tours and patterns, and edit tours in the manager. It cannot save or rename a preset from the preset list, and it has no way to record, save, rename or delete a pattern. Deleting a tour is also not passed on to the recorder. These commands should reach the camera through the recorder, which accepts them only from the user who holds the camera. The holders list and the panel should then show the new preset or pattern names. The moves made while a pattern is being recorded should be kept as that pattern.

Today PtzOperation in the CPPWrapper switches on the PTZ operation and calls the recorder for a small set of cases. These are deleting a preset, saving a tour (CHANGED_MNL_ADD_TOUR), setting a tour's presets or dwell time, and starting or stopping a tour or pattern. When the call reports `changed`, the interface is sent the camera's holders again. Every other operation goes to the default branch. There, a pressed operation between PTZ_OPERATION_TILT_UP and PTZ_OPERATION_TILT_UP_IRIS_CLOSE ends the running tour or pattern through EndRun. Anything else, including a release, returns without doing anything. Nothing here saves or renames a preset, deletes a tour, or handles a pattern at all apart from running it.

The panel is getting Save and Rename on the preset list's context menu, and a new pattern list menu with Rename and Delete. The Rec button becomes a record/stop toggle. The client interface maps the new PTZ_OP_CODE values onto eight new CS_PTZ_OPERATION members. That makes this switch the place where each one meets the recorder. I'm adding one case per operation, following the existing pattern. Each case except stopping a recording checks that the element the message names is not null: preset for the preset cases, tour for DeleteTour, pattern for the other pattern cases. It then calls the matching recorder method with the channel, the index, the name converted by Text() where a name is carried, and the user. The recorder decides whether this user may do it and returns whether anything changed, so the resend of holders follows for free.

Stopping a pattern recording carries no pattern element, just as stopping a run does with RunPattern(_channel, -1, user). So I'll mirror that and call RecordPattern(_channel, -1, user) with no null check. Starting a recording does need the pattern index. Whether the recorder or the panel picks the first free slot when no pattern is selected still needs a look. The panel tracks a recordingPatternIndex, so probably the panel sends the index.

The harder part is capturing the moves. Moves already come through the default branch, so that is where they must be recorded. I could add a separate recording hook somewhere on the client side. But the recorder is the one that knows whether a pattern is being recorded for the channel, and it will replay the pattern. So the branch should first return for anything outside the move/zoom/focus/iris range, as now. For moves inside that range, it calls recorder.RecordPatternMove(_channel, PtzCommandText(_ptz)) whether the button is pressed or released. The release matters because a replayed pattern needs to know when each move stops. Only after that does a release return, while a press still goes on to EndRun. The order matters: the old combined condition would have thrown away releases before I could record them.

One thing is unclear. If pressing a move while recording also calls EndRun, I need to be sure EndRun does not stop the recording itself. It should only end a tour or pattern run. That needs checking in the recorder. RecordPatternMove's result is ignored here, so a move alone never triggers a holders resend. Only the EndRun result does. The summary comment should list the new operations and say that recorded moves are kept.

Tests should pin down a few things. Saving then renaming the fifth preset from the menu shows the new name in the list and on the camera. Deleting it brings back the default "Preset 5". For patterns, Rec with nothing selected, then a right-pan press and release, then Rec again, lists a new "Pattern 2". Its stored moves should be the pan-right command followed by a STOP entry. Rename and Delete from the pattern list should then show up as well.